Reading the server or database from the AF service config's connect string goes wrong when the key, or the "=" after it, is missing. Instead of failing, it returns a fragment cut from the end of the string. A missing or malformed entry should be reported as not found.

The lookup computes retVal as IndexOf(searchText) plus searchText.Length, then checks retVal >= 0. When IndexOf returns -1, retVal becomes searchText.Length - 1, which is never negative for a non-empty key. So the check always passes, and Substring picks up the tail of the string. The same flaw applies to the second step, where it searches for "=". For example, with "Database=PIFD" a server lookup returns a bogus value, and "Server HOST" yields "HOST" instead of failing.

The smallest fix is to require retVal >= searchText.Length, which is the same as IndexOf >= 0. That keeps the current arithmetic instead of reworking it around a separate index variable. The upper bound stays unchanged. The callers, probably TryGetServer and TryGetDatabase, should then return false. Tests should cover "Server=HOST" giving HOST with no database, "Server HOST" giving no server, and "Database=PIFD" giving no server.